Once the prepare-temperatures orchestration has run, it keeps listening for storage bay tool changes through the physical provider for as long as the provider lives. During a later print, putting an ambient tool into a heating bay can still trigger the old orchestration, which acts on the robot and overwrites its step description. The orchestration should stop reacting to bay events after its run ends, whether the run finishes or faults. A regression test should cover this.

The prepare-temperatures orchestration subscribes OnStorageBayToolChanged to physicalProvider.StorageBayToolChanged in its constructor. The comment there already admits the problem. The subscription keeps the object reachable from the provider, so a finalizer-based unsubscribe cannot run while the provider is alive. Execute ends in a catch that marks the run Faulted and raises the exception, but nothing ever detaches the handler. A stale instance therefore keeps reacting to bay events in later print sessions and can change robot state such as StepDescription while the robot is printing.

Execute runs once, so its end is a natural lifetime boundary. I'll add a finally to Execute that removes the handler, so both the normal path and the faulted path detach. I'll also update the constructor comment to say that Execute unsubscribes when it ends. I considered a weak-event pattern or having callers dispose the orchestration. Both spread the change further, and neither fits this object, whose lifetime is one Execute call. One thing still needs a look: if an orchestration is built but never executed, it stays subscribed.

The test builds the orchestration through OrchestrationFactory.CreatePrepareTemperaturesOrchestration. It uses fakes for the robot provider and the physical provider, an empty tool list, and default CalibrationValues, and it first asserts that the run finishes. Then it sets the robot to Printing with StepDescription "printing". It raises StorageBayToolChanged with a heating TemperatureStorageBay and an ambient ToolIdentifier, and asserts that StepDescription is still "printing".